user/get_property responses carry the account's capacity limits (armament with its extension slots, cube, and others), but UserStatus drops them. The client needs to know how many armaments and cubes a user may hold so it can check and show those limits.

Right now updateUserData in UserStatus reads actresses, costumes, items and the other collections from GetProperty.ResultType, each guarded by a null check so only the parts present in the response get applied. The capacities object is ignored, so nothing on UserStatus knows the holding limits. Two values matter: the armament limit, which is the base slot count plus the extension count, and the cube limit. I'll store them as long properties with private setters so callers can read them but not change them.

I'll follow the existing null-guard pattern. When Capacities is absent, the previous values stay, which matches "apply only the included parts". I'll add the sum at the point of storing so consumers don't have to remember the extension. Memoca, costume and accessory limits can wait until something needs them.

The existing get_property test should add a capacities entry with armament 300 and extension 50, then assert that MaxTotalArmamentAmount is 350. That pins the summing down.